The generic value editor cannot show or read as text any value whose type has no string-capable type converter. It only uses the type's own converter, so such values fail to convert. Dialogs that reuse it also need to show a value as a given type, such as the type of the referenced property, and not only as the value's runtime type. They should also be able to say whether booleans appear in the user's own words.

Today GenericValueEditor turns a value into text with TypeDescriptor.GetConverter(type).ConvertToString. Reading goes back through the same converter's ConvertFromString, except for string and object, which take the raw text. When the type's converter cannot read strings, ConvertToString probably yields an unhelpful string, or the value falls back to ToString. ConvertFromString throws, and that lands in the existing catch. A host such as the new ReferenceValueForm edits a value of whatever type the picked node property has. It needs a way to supply a converter for those types, and it needs to set the edited type along with the value, which it does from Selector.ValueReference.PropertyType.

I'll add a settable Converter property, hidden from designer serialization, and route both directions through a small TextConverter(type) helper. That helper picks Converter only when one is set and the type's own converter reports CanConvertFrom(typeof(string)) as false. I won't simply always prefer the supplied converter, because it would override good built-in conversions for ints, enums and the rest. The string/object shortcut on read stays as it is. ShowValue(value, type) sets mEditedType before assigning Value, so the refresh uses the requested type. Passing null for the type means the value's own type. I'll also add LocalizeBooleans, defaulting to true, so hosts can state how booleans appear. The check box path shows no text, so it only matters to whatever consults it.

Tests should cover a type without string support: with Converter set, it round-trips through the text box. A type like int should ignore Converter. ShowValue with an explicit type should format using that type, not value.GetType().